When the world map boots, the trophy table never gets requested. Screens that check trophies then have nothing to check against, so opening the kingdom menu for an owned kingdom does not award its trophy. The trophy data should be loaded during the world map's initial loading screen, alongside the world data.

Today the boot code hands the world map a RequiredOnceLoaders list with only GWWorldLoader and GWTroopCardLoader in it. HandleLoadersManually is true, so the map runs those once while LoadingInitialMenu is up. Nothing in this list requests the trophy info, so GWTrophyMgr probably has no trophy table when the kingdom menu goes to award "Student". The fix that fits this code is to add nameof(GWRequestTrophyInfoLoader) to the same list. I could instead fetch the table lazily the first time the kingdom menu opens, but that would need another loading path. It would also race with the menu. I still need to confirm that the loader is registered under that name and that its running order relative to the other two is harmless.

A jobs test should go to the map and open the hero's kingdom popup. It has to get past any tribute screens, then open the kingdom menu. It should then assert that the "Student" trophy in GWTrophyMgr.Inst.Trophies is Awarded.